The GcModel code no longer builds against the reorganised shared libraries. The old `Utils` namespace has been replaced by `Siemens.MelveTra.GC.CommonUtilities`, and the smooth-function enum no longer has a `Haar` member. The Haar smoothing default still has to construct correctly, labelled "Haar", so that default smoothing items keep loading.

This file still imports `Utils` and builds its default Haar smoothing item with `Common.SmoothFunctionType.Haar`. Neither exists after the library reorganisation. The shared utilities now live in `Siemens.MelveTra.GC.CommonUtilities`, which sibling GcModel files already switch to. The enum now exposes `Wavelet` and the `eWave*` family (Daubechies, Coiflet, Symmlet, Other). The function-name helper maps `Wavelet` to "Wavelet (Haar)", so `Wavelet` is the member that stands for Haar. I swap the using and set `SmoothFunctionProperty` to `Common.SmoothFunctionType.Wavelet`. Name "Haar", repeat 30 and the points list stay as they are.

I don't invent a new enum member or map Haar onto one of the `eWave*` values, since the helper already treats `Wavelet` as Haar. Other references to the old enum names elsewhere in the project probably need a look. A test should check that the default Haar item loads with `Wavelet`, name "Haar", repeat 30 and two points, and is counted as a wavelet type.